The PointerMoved handler in ErDiagram pulls the dragged table out in a clumsy way. It declares an unassigned local, fills it from a type-pattern match and returns otherwise. It is harder to read than it needs to be. I want it written idiomatically with no change in drag behaviour. This fits with other small readability cleanups going on across the project.

Today PointerMoved declares `TableRef t`, then assigns it inside `if(_dragged is TableRef v)t=v;else return;`. After that it adds the pointer's travel since the press (divided by Zoom) to `_boxStart`. It clamps each axis to at least 16, stores the result in `Positions[t]`, and calls `Resize` and `InvalidateVisual`. The two-variable dance does nothing a negated pattern can't do. `if(_dragged is not TableRef t)return;` leaves `t` definitely assigned after the guard, because C# flow analysis handles that form. I prefer it to `_dragged.HasValue`/`.Value` or a null check plus a cast, since it keeps a single pattern test and a single binding.

Behaviour must not change. When nothing is being dragged, including after PointerReleased or PointerCaptureLost sets `_dragged` to null, the handler still returns early. The position math and the clamp to 16 stay exactly as they are. No other code depends on this. A drag test would check that moving with no press leaves `Positions` untouched. It would also check that a drag toward negative coordinates stops at 16 on each axis.